Levels that contain spikes currently crash on load because the spikes engine's CreateSpikes throws NotImplementedException. Spikes should appear in the level where their config places them, parented under the engine, tagged as spikes so gameplay recognises them, and linked to their data.

Right now CreateSpikes just throws NotImplementedException("J25"), so loading any level with spikes fails. The lifting balloon engine this task fills in follows one shape: instantiate a prefab under the engine's transform, activate it, tag it, apply the config transform, and register it with AttachBehaviourToData. I'll do the same here with a serialized SpikesBehaviour prefab. I'll tag the object with Tags.SPIKE, apply spikes.config.transform, and attach to spikes.data. Staying with that shape means data-to-behaviour lookups elsewhere work the same way they do for balloons and magnets. Spikes need no joint, forces, or per-frame work, so this stays simpler than the balloon engine.

System is no longer used once the throw goes, so UnityEngine replaces it for Instantiate and Debug. I'll log the placed position to help check placement. The prefab reference still has to be assigned in the scene, or Instantiate fails. A test should load a level with spikes and check that no exception is thrown. It should also check that the spawned object is active, tagged SPIKE, parented to the engine, carries the config's transform, and can be found from its data.